Form10 has two problems with what counts as "the current drawing". First, if a user opens a DXF and closes the form without saving, reopening the form brings back the last saved job rather than the drawing just opened. Second, Salva, Ricarica and Riapri (from the drawing) do not handle the case where no drawing is open in the same way. Reload can fail outright on a missing temp file. Reopening should bring back the drawing last opened, with its name. All three commands should simply report "Nessun disegno aperto!" when nothing is open.

Today the form's state lives in two files under the temp folder: DXF.DXF, the copied drawing, and ldd.txt, which holds Comando and the checkbox and radio choices that CaricaCFG reads back. Opening a drawing copies it into DXF.DXF and calls RicaricaDXF. ldd.txt, however, is written only inside SalvaLavoro, just before the ZIP is built. So after an open without a save, ldd.txt still describes the previous job. When the form is reopened, it probably restores that older Comando and title, while DXF.DXF already holds the new drawing.

The fix is to split the ldd.txt writing out of SalvaLavoro into its own routine and call it right after the copy in the open path, before RicaricaDXF. SalvaLavoro then calls it before zipping. I prefer this to adding a save on close. Closing doesn't mean the user wants a ZIP written, and the aim is only that the config always matches the drawing sitting in temp.

The "no drawing" check also needs a different basis. SalvaLavoro currently guards on NomeLavoroGeolibretti = "". That name is probably not a reliable signal, because the title is rebuilt even when the open dialog is cancelled. RicaricaDXF has no guard at all and goes straight to File.ReadAllLines on DXF.DXF, so Button1 throws if the file is missing. The real condition is whether temp\DXF.DXF exists. I'll put that check, with the same "Nessun disegno aperto!" message, at the top of both RicaricaDXF and SalvaLavoro. The Riapri menu item probably goes through one of these two, so it should pick up the message as well, but its handler still needs a look to confirm. Each command should show the message once, not twice, for example from Riapri reloading and then saving.

On tests, the ApriDisegno helper should take an optional file name and DXF text, so a second drawing can be opened under a different name. After the existing save-and-reopen checks, I'll open ALTRO.DXF with point 101 renamed to 201, close without saving, and reopen the form. The title should be /TMP/IXMETRA/ALTRO.ZIP, and Button1 should list 100, 201 and P3. A separate test deletes DXF.DXF and ldd.txt, cancels the open dialog, then clicks save, reload and Riapri. It should collect exactly three "Nessun disegno aperto!" messages, which also shows that a cancelled open doesn't produce a message or an exception of its own.